Service schedules that use a week code from 27 up to 90, or any code not otherwise handled, get no next service date: the date never moves forward. Those schedules should produce sensible next dates, so routes with long week intervals or unrecognized codes still schedule correctly.

The next-date calculation handles WeekCode values from 1 to 26 by adding WeekCode times 7 days per pass until the date reaches today. Several specific codes beyond that, such as the one that adds 728 days for a 104-week anniversary, have their own branches. Any code that falls through the chain, including 27 to 90, leaves nextDate unchanged. The loop then probably never advances, or it returns a stale date. I am widening the whole-week range to 1–90, since those codes follow the same weekly pattern. That is simpler than adding a separate branch for each code.

For codes that still match nothing, I am adding a final else that steps 7 days. My understanding is that IsDateInServiceSchedule places no week restriction on such codes, so every route day qualifies. I need to check that the specific branches for codes above 26 do not overlap 27–90, because a wider range placed earlier in the chain would shadow them. Tests should check that code 90 advances by 630 days per step, that an unknown code advances weekly, and that the 104-week code still adds 728 days.